A progress bar set up with a pixel (non-percentage) snap interval snaps wrongly when it is horizontal. The interval is always measured against the bar's height, so a wide, short bar takes huge steps. A bar with no size set divides by zero. Also, the returned percentage string can contain a decimal comma under some cultures, which breaks the CSS value. Snapping should follow the fill direction, and the output should be culture-independent.

Right now, when the interval is not a percentage, the step is computed as 100 × interval / _progressBar.Height.Value, whatever the orientation. For a horizontal bar the fill runs along the width, so the step has to be relative to Width. Otherwise a 5px interval on a 200px-wide, 20px-tall bar becomes a 25% jump. I'll pick Width for ProgressBarOrientation.Horizontal and Height for the other case. If the chosen dimension is unset or zero, the division blows up: it gives infinity, and then 0 × infinity makes the snapped width NaN. A negative value gives a nonsensical step. So when the length is <= 0, I fall back to 100, which I believe matches the default length rendered along the fill axis. That still needs checking against the render code.

Separately, retVal is built by concatenating a double with "%". That uses the current culture, so de-DE produces "37,5%", which is invalid in a style. Formatting with CultureInfo.InvariantCulture fixes this, and it needs the System.Globalization import. Tests should cover horizontal versus vertical bars with unequal width and height, a zero-size bar, and a fractional result under a comma-decimal culture.